In the game scene, the on-screen play buttons do nothing: only the pause button is wired up. Attack, the special attack, the three skills, the HP potion and the hero swap can all be seen but not used by touching them. Players, and tests that drive the scene through touches, need each button to trigger its action. The special attack should last while its button is held and stop when it is released. The game is unplayable through its UI until this works.

In GameUIManager's setup, after the boss camera object is hidden, the only listener attached is the pause button's onClick, which goes to ProcessPauseButton. The buttons under BottomRightAnchor (Attack, AttackSpecial, Skill1, Skill2, Skill3, Potion) and the Swap button under TopLeftAnchor have no handlers. Touches reach them but nothing happens. GameStageManager probably already has handler methods named Attack, AttackSpecial, Skill1, Skill2 and Skill3, plus UseHPPotion. CharacterManager has SwapPlayers and AttackEnd.

I'll register the listeners in the same place as the pause button, with UIEventListener.Get on each button found by its path. For attack and the skills I'll use SendMessage on GameStageManager's shared instance with the method name. That avoids calling those handlers directly, which may not be public; I should check that the names match exactly, because a misspelled SendMessage fails only at runtime. UseHPPotion and SwapPlayers I can call directly.

The special attack is different because it must last for as long as the button is held. I'll use onPress instead of onClick and give it its own method, ProcessAttackSpecialButton. On press it sends AttackSpecial, and on release it calls CharacterManager.AttackEnd(false). I still need to confirm that false is the right argument for ending a held special.

Every one of these paths must exist in the GameUI prefab, because FindChild returning null would throw during setup and leave the pause button as the only working control. A test should load SceneGame, touch each button, and check its effect: an attack starts, the potion count drops, or the active hero changes. It should also hold the special-attack button and then release it, checking that the attack ends.